In the reservation form, when the branch runs that disables all the charge and tax fields (service charge, luxury, service tax, VAT, additional VAT, add, less), the percentages already on the current reservation stay in effect. The totals still include charges the user can no longer see or edit. When those fields are locked, the percentages should be cleared and the amounts recalculated.

Right now this branch only sets Enabled to false on the amount and percentage text boxes for SCharge, Lux, STax, Vat, AVat, Add and Less, then moves focus to txtAdvance. The ReserveMst behind bindingSource.Current keeps whatever percentages it already had. So a previously entered VAT or service charge still counts toward the computed amounts even though the user can't change it. Disabling a control does not touch its bound value, and that is the whole problem.

My fix is to set each of the seven percentage properties on the current ReserveMst to zero and then call UpdateValues(), which probably recomputes the derived amounts from those percentages. I am writing to the object rather than clearing the text boxes, because the bound object is what UpdateValues and the save path most likely read. Still to check: that Current is never null at this point, and that UpdateValues handles zero percentages cleanly. A test should enter this branch with non-zero percentages and then assert that all seven are zero and the recalculated amounts leave those charges out.